When a receipt is created from its input, it keeps only the company code and the timestamp data. Everything else the caller supplies is dropped: provider name, hash, signed and hidden flags, scope, references, executing company and user, supplier, side, documents and attachments. Stored or returned receipts are therefore incomplete. The receipt should carry everything the input describes.

Right now the creation routine copies only the company code, generated time and timestamp token onto the receipt, then persists it if PersistReceipt is set. The input type is gaining IsSigned, Hidden, ProcedureReference, SupplierPPI, MessageSide, Documents and Attachements, and the receipt gains SupplierPPI and ReceiptSide, so I have to map all of these across. That includes the providerName already in scope, the hash, scope, document reference and description, the executing company and user, and the buyer company. The copying has to happen before the persist check, so a persisted receipt is complete and so is one the caller stores itself.

Documents and Attachements on the input may be null, so I guard both before adding them with AddRange to the receipt's lazily created lists. I do not assign the lists outright, because the receipt owns its collections. I set NumberOfAttachements from the count of Attachments after the add, so it is zero when none are supplied. I should still check whether BuyerPPI, BuyerCompanyThatExecuteVAT and EnvelopeLabel need a home on the receipt. A test should cover full field mapping, null collections, and the attachment count.